The tests depend on members that exist in the application only so tests can read its state: a layer-picking helper on the layer tree, the input-tool flag, the last point-query value, the value filter. Tests should check behaviour from what the host reports instead, so production code stops carrying test-only members.

Today `Choose` calls `App.LayerTree.ChooseLayer(url)` and throws through the private `Assert` helper when it returns false. Other tests read `SceneControl.Current.InputToolEnabled`, `GeoVolMdlPick.LastPointValue` and `view.ValueFilter` directly. I want those members out of the application, so the tests need another way to see the same facts. For `Choose` I set `SelectedNode` myself, to the first node in `LayerTree.Nodes` whose `ToolTipText` equals the url. `First` throws when nothing matches, so the `Assert` helper can go. This search only looks at top-level nodes, so any layer nested deeper would not be found; that still needs a look.

For state, the host prints lines starting with "[host] ". I add a helper that swaps `Console.Out` for a `StringWriter` around an action and restores it in a `finally`. It keeps only the lines with that prefix, strips the prefix, and trims a trailing '\r' so CRLF output matches. Because `Console.SetOut` is process-wide, anything printed on other threads during the action is caught too. Tests should then assert on exact texts such as "EnableInputTool True", "ResetDisplay …" and a "PointQuery" line ending "= 6".